The item types' common window (FCL0525R1V1) is covered only by its own hand-written test in another test file, which duplicates what the generic master-record round-trip test already does for other forms. That form should be covered by the shared theory instead, so its save and read-back are checked the same way as its siblings.

Right now the theory MasterRecordLoadsItsStructureSavesAndIsReadBack runs for FCL0701R1V21, FCL0202R1V20, FCL0402R1V21 and FCL0504R1V21, each with the column the test fills and reads back. FCL0525R1V1 sits apart in TheItemTypesCommonWindowSavesAndItsLastRecordComesBack. That test loads the default structure, adds a row with id, description and delmark, stamps it as ADMIN, saves, and checks that LastRecord returns the description. That is essentially the same flow, so keeping a bespoke copy just means two paths to maintain. I'll drop the standalone fact and add an InlineData entry for FCL0525R1V1 with "description" as the string column, since that is the text field the old test asserted on.

One thing I still need to check is whether the theory body fills the id and delmark columns the way this form needs, and whether it reads the column back by a name that matches the upper-case DESCRIPTION returned by LastRecord. The other forms already pass through it, so it probably works, but running the FCL0525R1V1 case is what will confirm it.